Modifying or cancelling an order from the order book does not send the order correctly. A number the user never entered, such as an unset trigger price, goes out as the literal text "NaN" instead of an empty value. The order entry message also leaves out several details the order already holds: whether it is a private order, the NSE OTS cut-off flag, the selected margin, the fill type, the previous order type and validity, and whether it is a spread. The wanted outcome is that modify and cancel requests built from a book row reach the server with blank unset numbers and with these details included.

Today `CreateOrderEntryRequest` builds the message by calling `AppendField` once per field, and `AppendField` concatenates the tag, "=", the value and "|". A double that holds NaN therefore becomes "NaN" in the text. The comment I am adding says the ticket keeps a number the user did not enter as NaN, so an order taken from a book row with a blank trigger price probably carries NaN and sends "TriggerPrice=NaN". DiscQty probably behaves the same way. The server has no reason to read "NaN" as "not given".

I will fix this in `AppendField` and not at each call site. A boxed double that is NaN becomes an empty string before it is appended. Every request builder goes through that one method, so position conversion and anything added later get the same rule without anyone having to remember it. I am not turning NaN into 0, because a price or trigger of 0 is a real value and would change the meaning of the order. The check only matches a boxed `double`. A nullable double that has a value also boxes to `double`, so it is covered too. Float NaN and infinities are left as they are. I do not know of any field that uses them, but that would need a look before anyone relies on it.

The order entry message stops at COL, yet the request object also carries IsPrivateOrder, IsNSEOTSCutOff, SelMargin, FillType, OldOrderType, OldValidity and IsSpread. A modify probably needs the old order type and validity so the server can tell what changed. I will append these by name after COL. That keeps every field already sent in its present position and order, and `CloseRequest` still ends the message.

While in this method I will drop the one-letter alias `o` and use `objOrderEntryRequest` throughout, so it matches the naming used elsewhere. `CreatePositionConversionRequest` gets the same rename for its parameter. Its code "260" is currently a bare literal, so I will add it as a protected constant next to the other request codes. The value sent does not change. The "added for leftovers" comments go away, both here and on `HandlePositionConversionRequest` in the comm class. That handler gets the try/catch-rethrow shape, which I believe the neighbouring handlers use, though that still needs a check. It does not change behaviour.

The existing test sends a hand-built modify and asserts with `EndsWith` that the message finishes at "COL=|5015=7". Appending the new fields breaks that assertion, so the test has to change. It should go through the real path instead: build a `GridDataRow` the way the order book holds it, with tag columns, a pending quantity and an empty trigger price. It should then create the request through `TradingMethods.CreateOrderBookOrderRequest` once as a modify and once as a cancel, and send each one through the messenger.

For each request, the test should pin down several things. RequestType must be 2 for the modify and 3 for the cancel. The scrip tags must be there. Quantity must come out as the pending 60, not the original 100. DiscQty and TriggerPrice must go out empty, with no "NaN" anywhere. ExchangeOrderNo, GatewayOrderNo and OrderTime must be carried over from the row. Finally, the bytes the listener reads must match the string the parser builds.